In the routine that walks the ribbon to remove an old tab, the local variable holding the ribbon's workspace collection is named `ribbonTabs`, although it holds `RibbonWorkspace` items, not tabs. That misleads anyone reading or extending the removal logic. The name should say what the variable holds, with behaviour left unchanged.

The code reads `cs.MenuGroup.RibbonCollection.RibbonContents.Workspaces` into a `RibbonWorkspaceCollection` named `ribbonTabs`, returns early if it is null, then loops by index and takes each element as a `RibbonWorkspace rw`, skipping nulls. The comment just above speaks of finding "the old tab", so a reader sees `ribbonTabs[i]` and expects a tab, yet the element is a workspace. The removal code inside the loop probably has to go down from workspace to tab somewhere, and the current name hides that step.

I'll rename the local to `ribbonWorkspaces` so it matches both its type and its source property. I'll update every use: the `IS_NULL` check, the loop bound, and the indexer. The early return, the `bShouldSave` flag and the null skip stay as they are. This is a pure rename with no behaviour change, so no new test is needed. I'll build, and run any existing ribbon-removal check to confirm the same tabs still get removed and saved.